The builder's HUD mode names and the "no finish" paint value are named inconsistently across the code. The mod reports the plain placement state under one name while the HUD checks for another, and painting and moving are spelled differently in different places. As a result the HUD cannot reliably show the selection panel, the storey line and the snap/free indicator while the player is simply placing pieces. I want one consistent set of mode names used everywhere. The unpainted finish should also get a name that says the piece keeps its natural look, since it is a finish in its own right and not an absence of one.

Right now the HUD decides whether to show `_selection`, the `_storey` floor line and the placement icon and text by checking `HudMode.Building`, along with `Locked` and, for the first two, `Blueprint`. It already compares against `HudMode.Painting` and `HudMode.Moving`. `BuilderMod`, however, sets the mode to `HudMode.Placing` for ordinary placement and to `HudMode.Paint` and `HudMode.Move` for the other two. So the two sides disagree. Either this does not build, or placing never matches the `Building` check and the HUD hides the selection and snap controls while the player places pieces. I am settling on `Placing`, `Painting` and `Moving`. Those are the names each side already uses for its own case, so the fix is to align the HUD's placement checks and the mod's paint and move assignments. Keeping both spellings as aliases would only hide the same mismatch again.

In the same pass I am renaming `PaintPattern.None` to `Natural`. The HUD uses it in two places. It shows a neutral grey swatch and leaves `_paintColour` empty when no finish is applied. `BuildRenderer.Finish` uses it to choose between `PaintMaterial` and `Unfreshen`. Those behaviours stay the same and only the name changes. The HUD's title text still falls back to the string "Building" for the placement mode, and that is display wording that I am leaving alone. The enum declarations change elsewhere, and any other references to the old names need a sweep. I also need to check whether `PaintPattern` is saved by name in pieces or blueprints. If it is, old data holding "None" probably needs mapping to the new value when it loads.

A test should pin two things. In placing mode the selection panel, storey line and snap/free indicator are visible. With the natural finish, the swatch is grey and the colour label is empty.